The additions/deductions formula evaluation on the purchase screen has three problems. A formula token with spaces inside the hashes, such as "# Amount #", never gets replaced, so the evaluation loop never finishes and the screen freezes. A row whose typed amount is turned into a percentage over a zero base ends up with an infinite or NaN percentage. The account's state name is read in whatever case it is stored in, so IGST versus SGST can be chosen wrongly. All three should behave correctly.

The formula loop pulls the text between the first pair of hashes with Extension.Between, trims it into val, looks up a number for val, and then replaces "#" + val + "#" with that number. The comment says the loop always ends because each token is removed. That holds only when the token has no padding. If the formula has "# Amount #", val becomes "Amount", the replace searches for "#Amount#", finds nothing, and the next pass finds the same padded token again. I keep the raw token from Between in its own variable. I use the trimmed form for the lookups and the empty check, and I use the raw form for the replace, so the exact text in the formula is always consumed. An empty or blank token still breaks out early, as it does today.

In the percentage branch, ColPerc is the typed ColAmount times 100 divided by ldbADLs. When the evaluated base is zero, for example on an empty grid or a formula whose sources are all blank, this produces Infinity or NaN and writes it into the cell. I guard the division and write 0 when the base is zero. A zero percentage then flows into the existing "== 100" check harmlessly.

For GST, strCompState is overwritten with the account's StateName when a row is found. It is later compared with another state to choose IGST or SGST. The value I am comparing against is probably upper-case, so I upper-case the account state to match. I still need to check how the other side of that comparison is built, to be sure the casing really lines up. Tests should cover a padded token finishing with the right substitution, a zero base giving a ColPerc of 0, and a mixed-case state name in an account matching the company state.